When the PC/SC smart card service (pcscd) is not running, the troubleshoot command does not finish. The card-presence check throws an exception and aborts the whole run. Troubleshoot should still complete. It should report the Smart Card service, virtual card reader and certificate steps as failing, show the "service not running" message, and end with the found-issues summary.

Right now `HasReaderCardInserted` calls `_contextFactory.Establish(SCardScope.System)` with nothing around it. When the PC/SC service is down, establishing the context throws a `PCSCException`. That exception climbs out through callers such as the certificate check. The existing test even asserts that `CertificateTest().RunTest()` throws. I want the function to treat a missing service the way it treats "no card present". Without the service no card can be seen, so returning false is the honest answer. I'll wrap the whole body in a try, catch `PCSCException`, log it at error level with the message, and fall through to the final `return false`. The alternative is catching at each caller. That would scatter the same handling, and other callers probably share the same risk, which is worth a look. The `using` for the context and the `SCardReader` stay inside the try, so disposal still happens on the early `return true`.

The services test has a related gap. `ServiceController.Status` throws `InvalidOperationException` when no "Smart Card" service exists, so I'll count that as an issue and dispose the controller. The test should run the troubleshoot program with pcscd stopped and assert three things: steps 5, 6 and 7 are all marked failed, the service-not-running message follows them, and the output ends with the found-issues line.